Three separate bugs in the service API. First, link grid sync iterates the wrong collection: it checks a field-grid collection rather than the link grids the metadata collector gathered, so modified link grids can be missed. Second, building the final-state field dependency strips the rule's exception fields out of the shared set of control-referenced fields, which corrupts that set for any other use. Third, reporting save conflicts throws when a field's old, new or current value is null. All three should simply behave correctly.

In the link grid block, the guard checks `metaCollector.LinkGrids.Count > 0`, but the loop walks `linkFieldGrids`. It then compares each grid's `LastModified` to `metaCollector.LastSyncDate`. So the condition and the loop body disagree about which collection matters. The fix is to loop over `metaCollector.LinkGrids`, which is what the guard already refers to. I should still check whether `linkFieldGrids` is used anywhere else, or whether it becomes dead once this loop no longer reads it.

When building dependencies, the final-state branch calls `controlReferencedFields.Remove` for each exception. That is a destructive change to a set that is probably shared with the other dependency builders, or reused by the caller after this point. My approach is to copy it into a new `HashSet<string>` first and remove the exceptions from the copy. That keeps the original intact no matter what order the code runs in. I am copying rather than filtering with LINQ because it keeps the existing remove-loop shape. A test should check that an exception field is left out of the `FinalStateFieldDependency` while still appearing in the other dependencies built from the same rule set.

In the conflict message, `fieldOldValue`, `fieldNewValue` and `fieldCurrentValue` can each be null, for example when a field was empty before or is empty in the database. Calling `.ToString()` directly on a null value throws and loses the entire conflict report. Using `?.ToString() ?? ""` passes an empty string to the localized format instead, so the message still gets built. A test should feed in a conflict whose field values are null and check that the messages list is filled in without an exception.